The OCR optimisation tests build their own form, folder tree, list and document pane, which duplicates the list-job test setup. They should run inside the shared list-job tests. To do that, those tests need to get hold of the document pane they open beside the list, so the pane's toolbar can be inspected.

Today OpenWithDocumentPane opens the view and docks a ctrlDocument at the bottom of the screen with a height of 250. It initializes the pane with Guid.Empty and pumps events. It is a Sub, so the caller can't reach the pane except by searching Screen.Controls. The OCR tests are moving into the ListJobTests partial class and dropping their own setup. They need the pane's ToolBar to find btnOptimizeOCR, so the helper should hand back the pane it creates.

I'll turn the Sub into a Function that returns the ctrlDocument and change nothing else about what it builds. Existing callers that ignore the result keep compiling. The other option is a shared Pane field, but that would leave state on the class that most tests never use, so a return value is cleaner.

The moved OCR test should still pass with the pane at height 250 instead of the old 450. It should also pass with Guid.Empty in place of Guid.NewGuid, and with the pane added after Open has already shown the form, where the old setup added it before showing. I still need to check those three points. The test should confirm that the optimize button is hidden for invoice 1003 and then check its state for invoice 1001.